The order form writes OrderDate and RequiredDate into its XML by handing the calendar's selected date straight to the attribute setter. I want these dates written as text in the same way as the employee form's HireDate, so both forms store dates alike.

When the order XML is built, every field becomes a "val" attribute. Text fields pass strings. Order___OrderDateX.SelectedDate and Order___RequiredDateX.SelectedDate are probably Date values, and they are passed to SetAttribute unchanged. That works only through an implicit Date-to-String conversion, which depends on the compiler's strictness settings. The employees form does the same job for HireDate with CType(..., String). So two forms turn calendar dates into text in two different ways.

I will use "" & SelectedDate in both places and switch HireDate to the same form. Concatenating with an empty string makes the conversion independent of the strictness settings, states the intent in one short idiom, and reads the same on every form. I leave BirthDate, which the comment says is sent as typed text, alone. A test should save an order with both dates picked and check the stored dates. The test fixture now builds its own database from the SQL script, so the test writes only to that database.